The test World can only build a fresh game in a brand-new temp folder. Settings tests need to stop the game and start it again on the same folder, so that a config file written on first start, and then edited, is read back on the next start. Tests need a way to restart a game in the same folder.

Right now the World constructor does two jobs in one block. It tears down whatever game is left over: Engine.Shutdown, Chainloader.Reset, PortalTracker.Clear, clearing the ShaderProvider static fields by reflection, and clearing Log. In the middle of that teardown it also picks a new GUID folder under the temp path, calls Paths.SetRoot, and writes the seed files. So there is no way to tear down without also moving to a new root. That breaks any test that wants the same .cfg to survive a restart. An example is checking that an edited MaxDistance comes back as ModSettings.GlowMaxDistance on the second start.

I'll pull the teardown into a private static Close. The constructor calls Close and then sets up the new root and files. A new Restart calls Close and then Start, keeping Root and Paths as they are, and returns the World so calls can chain. I keep the Log clear inside Close, so each start begins with an empty log. The test to pin this down writes a setting, edits the file, restarts, and checks that the new value is read.